The dialogs behind the GenDwgNot, DisOrdLay, DisFmtScr and InqDotNet commands have no tests today, so nothing would catch them breaking. Each should be checked the way a user sees it. Notes typed into the drawing-notes dialog should be saved and shown again the next time it opens. A layer moved to the head of the order-by-layer list should end up drawn on top. "Check All" then OK in the screen-format dialog should switch every screen element on. The .NET inquiry dialog should list the loaded assemblies, including the plug-in itself.

The inquiry test class already drives dialogs without showing them. It builds a Drawing, calls private handlers through Fire, and reaches controls through Fld. It wraps the accepting click in Drawing.Feed, probably so whatever the dialog echoes or prompts is absorbed. Helpers such as AddApp and LayerAdd set up the database beforehand. The four dialogs have no tests in this class, so I am adding one fact per dialog in the same style. I want each to check an effect that outlives the dialog, not just control state.

For GenDwgNotes the notes are stored as the Comments of the drawing's summary info. Load reads that field back, defaulting to an empty string when it is null. Accept writes it through a DatabaseSummaryInfoBuilder. The test therefore opens the dialog, types "check levels", accepts, then opens a fresh instance and asserts that the text box shows the same string. That is a real round trip through the database, not through the form.

For DisOrderByLayer I create a layer named "Top" with LayerAdd and move the drawing's line onto it in a transaction. Then I load the dialog, select "Top" and fire MovUp_Click. MoveItem refuses to move when nothing is selected or when the target index falls outside the list. I can't be sure where "Top" lands in the list LayerList returns. So I assert it is at index 0 after the move rather than assuming its starting position. Accept walks the list from the last item to the first and calls MoveToTop for each layer's entities, so the first layer ends on top. The check reads the current space's DrawOrderTable and asserts that the line's id is the last one in GetFullDrawOrder, which is the topmost. The layer match ignores case, but "Top" keeps its exact spelling here, so that does not matter for this test.

For DisFormatScreen I set UCSICON to 0 before loading. That way the test shows the dialog actually changed the variable and did not just leave it as it was. It then fires ChkAll_Click and accepts. It asserts UCSICON is 1 and DYNMODE is 3, which I take to be the values the dialog writes for the "on" state. I still need to confirm that against the dialog's Accept code.

For InqDotNet I only load the form and look in the DisGrd grid. I assert that some row's first cell reads "ZalvaVio.dll". That ties the test to the plug-in being loaded in the test host, and to the name sitting in column 0. The version column I leave unchecked because it changes between builds. Nothing else in the test file needs to change. The dialogs' own code and designer controls (NotTxt, LayLst, MovUp, DisGrd and the rest) live elsewhere and must carry these exact names for Fld and Fire to find them.